Click targets placed inside a component that cascades a click handler currently share that component's handler instead of running their own clicks. Every click target should handle its clicks independently, no matter what encloses it, so that one target's clicks are not coupled to others nearby.

Today `ClickTarget` exposes `IClickTarget.ClickHandler` as `CascadedClickHandler ?? _ownClickHandler`. When an enclosing component cascades a `ClickHandler`, every target beneath it routes `InvokeAsync(Click)` through that single shared instance. Only without a cascade does the target use its private one. Whatever state `ClickHandler` keeps while a click runs (probably in-flight tracking or serialisation) is therefore pooled across sibling targets, and the enclosing component is tied to the clicks of everything below it. I want each target to own exactly one handler for its whole lifetime, so I'm replacing the cascading parameter, the backing field and the fallback with a single get-only property initialised with `new()`.

I'm dropping the cascade entirely rather than adding an opt-out, because keeping it would leave the shared path in place. The enclosing component that supplies the `ClickHandler` cascade probably needs updating too: it should stop cascading, and whatever it observed needs another look. The single-click guard on `args.Detail <= 1` is untouched. A test should place two targets under such a component, click both, and check that each click runs through its own handler with no interference between them.